Batched property-change notifications on DotNetObserver are unreliable. When a batch ends, the handler on the worker thread sees the observer's live batch list. If a new batch begins or another value is set before or while the handler runs, that list is cleared or altered under it. Also, each property-grid end closes a nesting level even when no grid begin opened one, which unbalances the change count. Handlers need a stable view of each batch, and grid begin/end must stay balanced.

Today, when the nested change count reaches zero and SetValuesEvent has subscribers, a static s_SendBatchChanges callback is queued with the observer itself as state. Later DoSendBatchChangesEvent raises SetValuesEvent with m_BatchedSetValueArgs, the same list the observer keeps using. The existing comment already admits that a new begin before the worker runs can clear it. The handler can then see an empty list, a partly refilled list, or a list that changes while it iterates. I will copy m_BatchedSetValueArgs into a new list on the calling thread, inside the end-changes path. I will queue an anonymous delegate that hands that copy to DoSendBatchChangesEvent, which now takes the batch as a parameter. With that, the static callback and its cast from object can go. I considered locking around the handler instead, but that would hold the observer's state during arbitrary user code. The snapshot is simpler.

Second, SendEndChangesEventForPropertyGrid resets m_PropertyGridSendingChanges and calls SendEndChangesEvent every time, even if no grid begin was recorded. That extra end can drive the nesting count below a real begin and fire the batch early. I will guard the reset and the end call on the flag. Tests should check three things. A begin or set-value right after an end does not change the list a slow handler receives. A grid end with no recorded grid begin leaves the nesting count unchanged. A recorded grid begin followed by its end still closes exactly one level.